When the player moves between memories in the Droid Bay, work started for the memory being left keeps running. Several portrait-atlas loads can overlap, so an earlier load may finish last and show the wrong portrait. The download progress loop for the old chapter also keeps going after its bar is hidden, and it can later enable UI such as the go button for the wrong memory. Leaving a memory, or starting a new portrait load, should really cancel the earlier work, so only the current memory's portrait and progress are shown.

Everywhere the portrait atlas is reloaded, the code calls StopCoroutine("LoadPortraitAtlas") and then StartCoroutine(LoadPortraitAtlas()). When the hologram changes, it removes the download handler and calls StopCoroutine("LoadProgressBar"), then hides progressBarGo. Both stop calls use the string form. In Unity, the string form of StopCoroutine only stops coroutines that were started with the string form. These were started by passing an IEnumerator, so the stop calls most likely do nothing. Each navigation then stacks another LoadPortraitAtlas. The old LoadProgressBar keeps polling every 1.5 seconds and, once its bundles finish, can restart the portrait load and activate goButton for whatever memory is current.

For LoadPortraitAtlas the easiest fix is to start it by name as well. It takes no parameters, so StartCoroutine("LoadPortraitAtlas") works, and the StopCoroutine calls that already exist at each site then pair up correctly. That includes the restart inside LoadProgressBar itself. I could keep a Coroutine handle for it too, but there are five call sites and the name pairing is already written at each one. LoadProgressBar takes two arguments, chapter and bundlesNeeded, and the string form of StartCoroutine accepts at most one. So for that one I keep the returned Coroutine in a field, progressBarCoroutine, and stop it by handle when leaving the memory. I guard with a null check because nothing may have been started yet. Stopping a handle whose coroutine has already finished should be harmless.

There is one more issue at the top of LoadProgressBar. It primes the bar by calling BundlesController_OnAssetBundleDownloaded(string.Empty). That makes the loop depend on the event handler, which is unsubscribed when leaving a memory and probably does more than set the fill, such as counting loaded bundles. I'd rather set window.progressBarImage.fillAmount directly from currentBundlesLoaded divided by bundlesNeeded.Length. That way the initial paint has no side effects. I should still check that the handler's remaining duties don't rely on that initial call.

Edge cases: a memory switch that happens while LoadProgressBar is inside its wait must not let the old loop resume. Stopping by handle covers that. LoadProgressBar restarts the portrait load by name, so when the user leaves, StopCoroutine("LoadPortraitAtlas") at the next navigation also catches a load that the progress loop started. If bundlesNeeded were empty the fill division would produce NaN, but that path probably only runs when bundles are needed; it's worth a glance. The field isn't cleared after stopping, which is fine because stopping it twice does no harm.

A test should navigate forward and backward quickly through several memories and check that only the last selected memory's portrait ends up displayed. It should also start a chapter download, switch memory before it completes, and confirm the progress bar stays hidden and goButton is not activated when the old bundles finish. Finally, on entering a memory with partially loaded bundles, the bar should show the right starting fraction without firing the download handler.